The guild agit facility character popup compares a character's job type against a distribution constant on `Define.eCharacterJobType`. Other popups name the same job categories through differently named enums. The check should use the single job-type enum on `DesignCharacterJob`, so that every popup agrees on what "deploy/management" means. This should work as one step in retiring the scattered `Define` job and attack enums.

Right now the popup fills each of its three stat rows (produce, excavate, transport, using strings 25011, 25012 and 25013) only when `tDesignCharJob._type` equals `(int)Define.eCharacterJobType.Distribution`. For any other job the row is made visible but keeps whatever text it already held. Across the project the same three job categories are spelled out in several places: `Define.CharacterJobType`, `Define.CharacterType`, `DesignCharacterJob.JobType`, and this one. The other popups are moving to `DesignCharacterJob.eType` with Attack, Search and Deploy. Once the `Define` versions go away, this file would stop compiling, so it has to move with them.

The fix is to compare against `DesignCharacterJob.eType.Deploy` in all three places. I'm not adding a helper or a local alias, because the other popups compare inline and this file should read the same way. What needs checking is that Deploy has the same numeric value that Distribution had. If it differs, the management rows would silently stop updating. Any other use of `Define.eCharacterJobType` in the project probably needs the same treatment. A test should confirm that a deploy-type character shows the produce, excavate and transport base values formatted with N0, and that non-deploy characters leave those labels untouched.